The time-formatting code in DataTypes carries casts that do nothing: a null format provider cast to IFormatProvider, and DateTime casts wrapped around values that are probably already DateTime. They produce redundant-cast warnings and make the lines harder to read. The code should read cleanly and build without those warnings, with exactly the same output for both the "TWENTY_FOUR" and "TWELVE" formats.

Today the TWENTY_FOUR and TWELVE branches take OMSTimeStamp.BASEDATE, add m_TimeStamp as whole seconds, and cast the result to DateTime before calling ToString with "HH:mm:ss" or "hh:mm:ss tt". Because of C# precedence, the cast applies to the result of AddSeconds, which is probably already a DateTime, so the cast has no effect. Elsewhere, the value is turned into an OMSTimeStamp and ToString(TimeFormat, null) is called with an explicit IFormatProvider cast on the null. That cast only matters if more than one two-argument ToString overload takes a reference type or nullable value type as its second parameter and the call would be ambiguous.

I plan to drop these casts rather than rewrite the formatting, because behaviour must stay the same. The OMSTimeStamp cast in the first path stays, because it picks OMSTimeStamp's own formatting of TWENTY_FOUR and TWELVE. Before removing the IFormatProvider cast I still need to check that OMSTimeStamp's ToString overloads leave the bare null unambiguous. A test should confirm that a known m_TimeStamp gives identical strings in both formats, through both the TimeFormat path and the format-string overload.